"Počisti podatke" (clear local data) also logs the device out and wipes its settings. After clearing, the operator cannot keep issuing receipts without setting the device up and logging in again. Clearing should empty the cached business data but keep the login and the device settings.

Right now ClearAllDataAsync empties every local table, including settings and the stored login. The existing test confirms this: after clearing, the "Tema" setting falls back to its default, and GetPrijavaAsync returns null. The device's identity and login are gone, yet that is not cached data. Numbering receipts and computing ZOI depend on it, so a plain clear leaves the terminal unusable. I will keep the Nastavitve and Prijava tables out of the wipe and still clear data such as articles and POS receipts. The other approach would be to restore those tables afterwards, but that is fragile.

Some settings are session state rather than device configuration, for example CurrentStrankaID. These stay now, so I need to check whether that matters elsewhere. The unit test should assert that "Temna" survives, that the email survives, and that the other tables are empty. The settings-page test should then issue a receipt and check that its number starts with "1-1-yy-" and that the ZOI is not empty.